The soil-layer module does not compile against the current shared libraries. The template reader, the CPI file-name prompt and the interactive input kinds have all changed their signatures or member names, and some `using` directives refer to namespaces the module no longer needs. There is also a behaviour bug. Soil-model horizons and volumes are filed under the tunnel-axis volume type, so deleting the soil model also deletes tunnel-axis objects. The module should build again, and the soil model should be stored and cleared under its own soil (Baugrund) type.

The helper class in `briraVik.garvotor_soilLayers` keys everything on one static string. `groupName` is built from `zalroRia.volumeType.tunnelAxis`. `delHorizonGoup` passes that name to `RemoveHorizonbyGroup` and then calls `DeleteVolumeObjectByProperty` with `volumeType.tunnelAxis` as well. The comment there says both sides of the soil model are cleared together by type. Because that type is the tunnel axis, a soil-model delete also takes out any tunnel-axis volumes in the project. I am switching both the group name and the delete predicate to `volumeType.Baugrund`. They have to move together: if only one changes, the horizons and volumes fall out of step, and a delete leaves half the model behind. Horizons already saved under the old group name will no longer be matched. That probably needs a look, but it is the price of separating the two data sets.

The rest is compile breakage from shared APIs. `readTemplateFromFile` now takes `out` parameters for the row bounds and the message. Judging by the other callers, it now returns `garvotor_TemplateReadStatus` instead of an int. In the report method I pass `out firstRowY, out lastRowY, out message` and keep the `(int)` cast and the comparison against 2. The Langform callers do the same, so the early return fires only if the failure value is 2. I still need to check that the enum's error member really has the value 2. If it does not, comparing against the named status is the better form, as one of the other callers now does.

`CpixmlExportTool.GetCpiFileName` likewise takes its message as `out` now. The export still writes only when a file name comes back, and still returns true either way. `InputKind` has renamed its members. `INPUT_KIND_SELECTION` becomes `InputSelect` and `INPUT_KIND_COORD` becomes `InputCoord`. `pickPoint` keeps its two branches unchanged. A selected `InterfacePointBase` keeps its own X, Y and Z. A typed coordinate is still rounded and gets Z set to 0.

On namespaces, I am dropping `ConvexHullTools`, `topoGraphy` and `topcon_TS` because this file no longer uses them. I am adding `briraVik.isl_soilLayers`, which the soil model now draws on. After that, the plain `bridaVik.` prefix in `addDGMHor` and `pickPoint` may no longer resolve unambiguously from inside `briraVik.*`. So I am qualifying those references with `global::bridaVik`, which pins them to the top-level namespace whatever the imports bring in. The other option would be to rename or alias the conflicting import. But `global::` is local, obvious to readers, and matches what the WeldeLin code does for `WeldeLin.WeldeLin.F`.

Other places are part of the same effort: every caller of `readTemplateFromFile` across the report modules, and the enum member renames in other modules. This file only needs to line up with the new signatures. I should search for any remaining `volumeType.tunnelAxis` uses that really meant the soil model, and for other readers of `groupName`.

A test should pin down three things. First, after building a soil model and a tunnel axis, a call to `delHorizonGoup` removes only the Baugrund horizons and volumes, and leaves tunnel-axis volumes in `VolumeObjectStorage` untouched. Second, `groupName` equals the Baugrund type's string. Third, a failing template read still shows the message and returns before a page is created. For `pickPoint`, a selection should keep Z and a typed coordinate should be rounded with Z equal to 0.